The sales-plan menu entries 572 (売上計画一覧), 573 (店別) and 574 (集計) do not yet work like the other received-data lists for the sample chain. Each should open without any message box and list one row per receipt (receive date plus bind number), with status columns showing 未 or 済. On the plain sales-plan list, the user ticks a receipt, sets an output path and runs the export. That should write only that receipt's items as a 20-field Shift_JIS CSV, record the file-output date, and show 済 for that receipt on screen. Other receipts stay 未.

The three sales-plan menu items, 572, 573 and 574, are probably wired in clsDLLcontrol.getMenuForm, but they do not yet behave like the finished received-data screens this test class covers. The neighbouring tests, such as the one checking the A002/A003 rows in a Shift_JIS file, set a clear pattern. A screen opened through getMenuForm for the sample chain '9999' and user 'U01' lists receipts in the txtColXn / chkSeln grid. Button1 exports the ticked rows to the path in txtFilePath. The sales-plan screens need to follow that same pattern against SALE_PLAN, SALE_PLAN_STORE and SALE_PLAN_SUMMARY in the CKDATA2 engine.

For SALE_PLAN, one receipt is the pair SP_RECV_DATE and SP_BIND_NO, and it can hold several item rows with different SP_JAN_CD values. The list must therefore group by receipt and not show one row per item. Bind 12 has two items and bind 13 has one, so the grid should show exactly two rows, ordered so that 12 comes before 13. txtColC carries the bind number. txtColD shows 未 on a pink background for a receipt in its initial state, and txtColE is the file-output state. What exactly column D tracks is unclear to me, but the test should at least pin its initial text and colour so the list layout cannot drift.

The export must pick only ticked receipts and write every item row belonging to them. Ticking only the first row and getting two lines proves two things: the grouping fans back out to the item level, and bind 13 is left out. Each line has 20 comma-separated fields, with the JAN in position 5 counted from zero. I write the fields in Shift_JIS like the other exports. After a successful write, I stamp the file-output date on that receipt's rows and refresh the grid. E1 then reads 済 and E2 stays 未. The only message should be the completion notice containing ファイル出力処理が完了しました. I would rather reuse the common list-and-export path that the other received-data screens probably share than write a separate one. Sharing it keeps the message text, the encoding and the check-box handling the same across screens.

For the store and summary lists, I only need the list side for now. They use the ST_ and SS_ column prefixes. The file-date column, ST_FILE_DATE for the store table, decides 済 against 未 in txtColE. A receipt with no file date, as in the SS_ row, shows 未. With a single receipt, the second grid row must be hidden and not left blank but visible. That tells me the grid hides unused rows, so I should check that txtColC2.Visible is false.

Edge cases I care about: a receipt whose SP_SELL_PRICE or other optional fields are null must still produce 20 fields and not a shorter line. An export with nothing ticked should not stamp any dates. The MsgBoxGuard must see nothing on opening, since any configuration or SQL error surfaces as a box. Stamping must touch only the exported receipt, which E2 staying 未 confirms.

The tests I add insert rows directly with executeSQL. One covers list, colour, export, line count, field count, the JAN position and the refresh of status. The other loops over 573 and 574 and checks the bind number in txtColC1, the status in txtColE1 and the hidden second row. Both go through the sample chain definition, so that definition probably needs entries for these three screens as well.